When a SQL Server query fails, for example against a missing table, the caller just gets an empty data set back. That looks the same as a query that found nothing. The real error should reach the caller, and the agent should still serve later queries normally.

Today the catch blocks in ObvezoReptServBL and in Agent write the stack trace to the console and then keep going. So the query method returns dstResult with no tables. The test FailedQueryGivesAnEmptyDataSetAndTheAgentGoesOn pins this down by asserting that Tables is empty. A caller cannot tell a broken query from an empty result.

I'll rethrow in both catch blocks after logging. A plain rethrow keeps the original exception and its stack, so the SqlException from SqlClient is what the caller sees. I'm not wrapping it in a new type. The finally block in Agent still runs on the throwing path. The test should assert Assert.Throws<SqlException> for the query on no_such_table, which needs a using for System.Data.SqlClient. It should then show that a later parameterised query on sql_fruit still returns "banana", so one failure does not break the agent's state. I also need to check whether other callers relied on the old silent empty result.